In the VR ruler, pointing the laser at a part with no edge under it still feeds the raw hit into the edge-entity parameters, but the ruler then has no explicit kind for that point. The VR ruler should treat such raw hits explicitly as point entities, so measuring on surfaces behaves predictably.

In RulerVRModule's laser update, when EdgeOnPositionOver finds no edge under the laser, the module calls SetEdgeEntityParameter with the collider's game object, the hit point and the hit normal. The normal is rounded with Utils.RoundVector3 to 0.00001 to damp jitter. The call passes no entity type, so the kind of entity is left to whatever SetEdgeEntityParameter assumes. Since SetEdgeEntityParameter is gaining an entity-type argument, the VR path has to say what a raw surface hit is, and a point is the honest answer: there is no edge, only a position and a normal.

I pass EntityType.Point rather than leaving a default, so the VR ruler cannot accidentally inherit an edge or face type. The other callers of SetEdgeEntityParameter, such as the desktop ruler modules, probably need the same argument and still need a look. A test should check that a laser hit with no edge yields a point entity with the rounded normal.